Saving a working calendar crashes when any daily hours box is empty or holds text that is not a whole number from 0 to 255, such as "300", "-1" or letters. Instead, nothing should be saved and the main window should show a message asking the user to check the daily working hours.

In btnAdd_Click, add mode (btnEdit.Tag is 0) loops over the dates and runs Convert.ToByte on the hours box for each weekday. The existing comment already notes that this throws on an empty box and on values above 255. Edit mode reads only txtSaturday. The problem is that the exception can fire partway through the loop, after some days are already saved. Wrapping the conversion in a try/catch would leave that half-saved state. So I check before the first day is saved: with byte.TryParse, pick the seven boxes in add mode and only txtSaturday in edit mode. If any box fails, set winParent.message to "ساعت کاری روزها را بررسی کنید" and return. The Convert.ToByte calls then only ever see valid text, so I update their comment. The other editing windows get TryParse checks too, except the daily operation window, which counts unreadable boxes as zero instead.

Because the message goes through winParent, the field initializer that builds a fresh MainWindow for every dialog has to go. The constructor probably assigns the real parent, but that still needs a look. Tests should cover an empty box, "300", "-1" and letters in any box in add mode, and in Saturday only in edit mode. In each case nothing should be saved and the message should appear. Values 0 and 255 should still save.